The report form's printing and export methods name their locals inconsistently. There are cryptic names such as nd, nc, tm, macn1, magh, dvu_an, bparta and puae, and the caught exception is called ex1. Meanwhile, locals such as b_kieu, and the date numbers in the sibling report forms, already follow the b_-prefixed style. This makes the three revenue methods hard to compare against each other and against the neighbouring forms that are being tidied at the same time. The locals should use names that say what they hold and match the sibling forms, with no change at all in what any report queries, prints or exports.

Most print methods here follow the same pattern. It reads the date boxes through chuyen.CNG_SO, collects filter values from the combos or text boxes, and packs them into a positional object array for a stored procedure. It then builds a DataSet and either calls c_excelmau.InputExcel with a ref string for the output file or opens the on-screen report. The names of those locals are arbitrary. The date numbers are nd and nc, the export path is tm, and the province code is macn1. The delivery value is magh, the service is dvu_an, the bag number is ma_tui, the area is bparta and the template index is puae. The same concept also gets a different name in each sibling form: str_klq11 and path_bc for the export path, noi_den and tiet_kiem for province and delivery. That is the real problem. It is not a defect, but it is friction whenever someone tries to confirm that doanh_thu, kqkd_ct and tt_ct_ngay really send the same leading arguments, as the comments claim.

The code already suggests a convention. Locals such as b_kieu use a b_ prefix, and the other forms already use b_ngay_d and b_ngay_c for the date numbers. So I am renaming to that scheme rather than inventing another one. The date numbers become b_ngay_d and b_ngay_c, and the export path becomes b_file. Province, delivery, service, bag and area become b_tinh, b_giao_hang, b_dvu, b_tui_so and b_kvuc, and the template index becomes b_mau. Each name mirrors the control it is read from, so the mapping from form to procedure argument is readable at a glance. I am applying the same names in the other report forms that change alongside, so a reader sees one vocabulary throughout.

Every change must be a pure rename. Each para array keeps exactly its element order: code, start number, end number in cn_kh_ct; the trailing k_ck flag in the summary method; and the eleven, nine and eight arguments in the three revenue methods. The HCM and DNG remapping, the fallback through TRAN_KT.ma_tinh_bchinh, the second read of giao_hang and the "-1" default for service all keep their logic. The header cell that shows the bag number also keeps its logic and only reads the renamed variable. One method deliberately lets the local ma_kh shadow the form member. I am leaving that alone, because renaming it would touch every later use in that method and is not what this tidy-up is for.

The catch variable changes from ex1 to ex. Within each outer try, the inner catch is either bare or declared without a name and simply rethrows, so no second ex ends up in scope. The user still sees the same message text from MessageBox.Show. Before settling on b_file and b_mau, I still need to check that nothing else in each method already declares those names. A clash would only surface at compile time, but it is cheaper to look first.

Comments need care. The comment about re-reading giao_hang names magh explicitly, so I am updating it to the new name. The kqkd_ct comment that mentions the k_ck and bparta values also probably needs a look, so the prose does not point at a name that no longer exists.

Since behaviour should not move, the test is about sameness. The project must build cleanly. For a fixed date range, customer code and filter selection, each report should pass identical argument arrays to CPN_BP_CN_LKE, CPN_BP_CN_TH_LKE, CPN_BC_DT_NGAY_CT_1 and CPN_BC_DT_TT_NGAY_CT. It should also produce the same Excel file and screen output as before, including with the combos hidden and with a failing export, where the same message should appear.